The slot data code and several other UI classes are cluttered with casts that do nothing, such as converting a value to the type it already has. These casts make the code harder to read and set off compiler and IDE warnings. They should be removed without changing behaviour.

In GoeSlotData, the slot-type filter casts GoeDynamicStatusManager.Instance.SlotType to int before comparing it with 0. GetSlotMessage and GetSlotURL cast SlotMessage and SlotURL to string after the null check. If those members already have the target types, which is probably the case since the other classes get the same cleanup, these casts are redundant, and I can drop them without changing semantics. I still need to confirm the declared types. If SlotType were an enum or a long, or SlotMessage were an object, removing the cast would either fail to compile or change how the comparison resolves.

The same sweep goes through other classes. I remove int casts on MaxCharaLV and MaxAreaNum, float and long casts in the pet material dialog, "as GameObject" after the generic Instantiate, and the ArrayList cast on a null argument. That last one needs care: a bare null can become ambiguous if CreateDialog has overloads, and the compiler will catch that. The pet dialog's float divisions keep their 1f factor, and the stage-select scale divisions keep their 614f or 1024f factor, so they stay floating-point. A regression check should confirm that slots are still filtered the same way for SlotType 0 and non-zero values, and that null messages and URLs still return an empty string.